The base 0xFF command handler sends only the sub-command byte. For sub-commands 0xEC and 0xED the device expects the anti-theft reply data after that byte, and for 0xEE it expects the threshold. The protocol classes add this data in their own versions of the handler. Any protocol that relies on the shared handler sends a short frame for these sub-commands. The shared handler should build the same frames the protocol classes do.

Right now C_0xFFH in the abstract class passes whatever it is given straight to GenCodeCommand(0xFF, …). A sub-command of 0xEC, 0xED or 0xEE goes out as a single data byte with nothing after it. The protocol-specific C_0xFFH methods already append the extra data. Protocols that do not override the method therefore behave differently for the same UI action. I could add overrides to every protocol that lacks one, but fixing the shared default is less duplication. It also keeps the existing overrides as they are.

I will read the sub-command as a byte and branch on it. For 0xEC and 0xED I append RandomChar. For 0xEE I append CommunicationAntiTheftThreshold through GlobalMaster.Int2ByteArray. I still need to check that helper's width and byte order against what the protocol classes send.

Callers also pass null or a ready-made byte[]. Those inputs must not hit Convert.ToByte. I map them to code 0, so they fall to the default branch and pass through unchanged. Any other sub-command also goes through unchanged.

A test should check four things. A 0xEC or 0xED frame carries the code followed by RandomChar. A 0xEE frame carries the code followed by the threshold bytes. A byte[] or null argument produces the same frame as before. Other sub-commands are unaffected.